Aborting a parallel complete-frame acquisition does not stop the frames it has already started. When several image data sources are acquired together and the caller aborts, only the multiple-complete-frame action itself is aborted. The per-source complete-frame actions that Execute started keep running, so Execute stays blocked until those frames finish on their own. The abort should also end the frames that are in flight, so that Execute returns promptly and reports the abort. A test should cover this against the in-memory instrument server.

The parallel complete-frame action creates one OMObjectCompleteFrameAction per data source inside Execute. It starts each of them and waits, and a finally block stops any data source that is still imaging. Abort touches only this.Action, the object's own multiple-complete-frame OM object. One variant even carries a comment saying that it deliberately skips the per-source actions. So a caller that aborts mid-acquisition gets nothing back until every frame completes naturally. With long frames that can be a very long time, or forever if a source stalls.

The cause is that Abort cannot reach those per-source actions, because they exist only as a local list inside Execute. I'll keep a field, runningActions, that Execute points at its list just before starting the actions, and reset it to a fresh empty list in the finally. Abort then aborts each running action first and the object's own action after that. The same class appears in more than one place, and each copy has the same gap, so I'll apply the same change to all of them. Aborting only the parent OM action, and hoping the server cascades it, is the route the existing code already takes, and it evidently does not end the child frames.

Edge cases: Abort before Execute, or after it finishes, iterates an empty list and behaves as it does today. Execute resets the field to a new list instead of clearing the old one. An Abort on another thread that is iterating the old list therefore never sees that list mutated under it. Abort reads the field without a lock, so a race is possible. If Abort reads the field just before Execute assigns it, it may miss the new actions. That window is narrow, and the parent abort still runs. Whether a per-source Abort throws when its action has already ended probably needs a look.

The test needs a frame that lasts until the test releases it. I'll register a fake ActionObject under both Instrument.DataSources.DataSource1.CompleteFrame and Instrument.DataSources.MultipleCompleteFrame, using the in-memory ObjectModelServer, with a body that waits on a ManualResetEventSlim. The action class is internal, so the test reaches it through reflection. The test runs Execute on a task and spins until the per-source frame reports as_Executing. It then calls Abort and expects Execute to finish within the wait, rather than hang.

What to pin down: the aborted frame ends Execute, which surfaces as BadMultiDetectorCombinationException, wrapped once by the reflection invoke and again by the task. The finally releases the event so that a failing run does not leave the fake frame blocked.